When a folder's documents are loaded for correction, the progress counters stop adding up. If the XDoc behind a document disappears partway through, loading stops, but the documents that were never loaded still count toward Total. Documents dropped during field processing also still bump Loaded. Progress and alarm reporting then show counts that never reach completion or that overshoot. Loaded and Total should agree once loading ends.

When opening a document throws a COMException with ErrorCode -2147479544, the loop currently just breaks. Total was presumably set beforehand from every info whose CorrectionFieldsCount is above zero. The documents after doc_position are never loaded, so Total stays too high and Loaded can never catch up. Instead of breaking, I'll lock in_info and walk infos from doc_position + 1 to the end. For each entry whose CorrectionFieldsCount > 0 I'll decrement Total, wrapping each CscXDocInfo in a ComReleaser the same way the surrounding code does. Then I'll set doc_position to infos.Count - 1 so the loop ends naturally. The code around it may rely on normal loop exit rather than break, so that still needs a check.

Separately, the field-processing region already decrements Total when it discards a document, but Loaded is still incremented right after. I'll track a local dropped flag, set it where the document is discarded, and skip the Loaded increment when it's set. That increment stays under lock (info), which the existing comment says shares the lock with the Total adjustments. One thing to check: my new block locks in_info rather than info, and those may not be the same object, so the locking should be confirmed. A test should simulate the vanished-XDoc error midway through a folder, and also a discarded document, and assert that Loaded equals Total at the end.